When a role is showing its own worn clothes, which is the image a new role starts with, the wardrobe's "use dress-up" toggle still shows its tick on, as the prefab sets it. The tick should be off for such a role, so the toggle correctly reflects the current clothes image.

In Start, WardrobeChangeClothesImage disables useDressUpToggle only when emClothesImage equals ENUM_CLothesImage_None, and it has a separate branch for ENUM_ClothesImage_Outfit. Any other state leaves the tick as the prefab holds it, and the prefab holds it on. A role that shows its wear is in the Wear state, not None, so its tick stays on even though the dress-up outfit is not in use. The fix is to test for ENUM_ClothesImage_Wear in that first condition. I will also update the comment so it says Wear and Outfit are the handled states. After the fix, None falls into the "leave as prefab" case, which I think is acceptable because a real role's image is probably never None.

The existing toggle test forces enabled to false by hand, which hides this bug. I will change it to leave the prefab's default in place, let Start run for one frame, and assert that the tick is off. It then clicks the toggle and waits for the clothes image to become Outfit.